Scenes are referred to by several different spellings of the same thing across the codebase. The shop alone is reached as Shop, ShopScene and SCENE_GAME_SHOP, and the "no scene" value appears as None, NONE and Undefined. In the in-game module mapping, many game modules map to short scene names such as ShootingRange or FlashingText rather than the game's own name. I want each scene to have exactly one name, used consistently everywhere, so it is clear which scene a module loads. This also matters because the debug console parses scene names typed by hand.

The switch that maps IngameModule values to SceneName currently returns shortened names for several games. ShootingRangeGame returns SceneName.ShootingRange, SegmentationTask returns Segmentation, and FlashingTextGame, PictureMatchingGame, MicrophoneRecorderGame, FlashingWordsGame, SoundAssemblyGame and LetterTracingGame all drop the "Game" suffix. FluencyTest returns Questionnaire. Other cases already line up, for example PirateGame, TempleGame, BubbleGame and HurdlingGame each return the scene of the same name. So this single mapping mixes two naming conventions.

The wider cause is that SceneName has probably grown aliases over time. Callers pick whichever spelling they remember: ShopScreenToggle uses Shop, ShopButton uses ShopScene, the adventure map uses SCENE_GAME_SHOP. The empty value is None in BaseTrialGame, NONE in LevelFinished and StartNextModule, and Undefined in ExitModule. I could keep the aliases and leave this file alone. I don't want to, because duplicate enum names make ToString ambiguous and leave it unclear which name is canonical. The debug console's scene command uses a case-sensitive Enum.Parse, and its message already calls the empty value 'none'. So I'll settle on one name per scene that matches the module or scene it loads, and use the lowercase none as the empty value.

In this file I only change the return values. The comments stay valid: StoryDemo still reuses the StoryGame scene, FluencyTest still loads the questionnaire scene, now named QuestionnaireGame, and Generic is still rejected with its own exception rather than falling to the default case. Every other call site has to move to the canonical names in the same step, or the build breaks once the aliases go. That includes player creation (NewPlayerForm), avatar customization (PlayerAvatarCustomization), the sticker book, license and login screens, player selection (PlayerSelector), progress feedback, and the adventure map module. Serialized SceneName fields such as ExitModule.SceneToStart and playerCreationScene probably need a look too, since stored values depend on the enum's numbering.

A test should walk every IngameModule except Generic and check that the mapping returns a defined SceneName. Where the intent is name-matching, the result should equal the module's own name; FluencyTest→QuestionnaireGame, StoryDemo→StoryGame and JoinDemo→Demo are the expected exceptions. Generic should still throw. A second check should confirm that Enum.Parse of "none" gives the value the debug command refuses to load.